The data-info (measurement info) frame draws its table far too large on the page. The item column's text comes out several times taller than a row, so the table overflows its frame. It should be drawn at the frame's own size, matching what the frame is meant to show.

Today the method renders the table into a bitmap sized from moLayerParamter.DataListAreaSize. It sets the bitmap's resolution to the canvas DPI and then calls oCanvas.DrawImage(aImage, 0, 0), on the assumption that a point draw maps the bitmap 1:1 onto the canvas. That assumption fails when the canvas's PageUnit is millimetres. Mono's DrawImage at a point takes the image's pixel count as page units, so each pixel becomes a millimetre and the table balloons. I fix this by drawing into an explicit destination rectangle at PointF.Empty. When PageUnit is Millimeter, its size is moFrame.InnerRectangle.Size. Otherwise it is aImage.Size, which keeps the pixel case unchanged. I prefer this to rescaling the bitmap or altering the resolution because the destination size then no longer depends on how the runtime treats DPI. The comment needs to be updated to say this.

A test should draw the frame onto a plain pixel Graphics and scan the item column inside InnerRectanglePixel. The tallest continuous run of dark rows should be at least one and no more than the data-info font's height at 96 DPI.